The consumer code is hard to read because its debug and trace calls are full of casts that do nothing: arguments are cast to object before being passed as plain objects, and messages are cast to ProviderMessage when returned or traced, though they probably already have that type. The same clutter appears in neighbouring consumer, producer and poison-message classes. I want these redundant casts gone so the logic stands out and reviews are easier. Nothing should change: the same overloads must be called, the same values traced, and the same messages returned to callers.

In this consumer class, almost every debug.debug call wraps its last argument in an explicit (object) cast: the message in dispatch and newMessage, the session in the constructor, the listener in setActiveListener, setMessageListener and setSessionMessageListener, and the result in getSession. The receive paths go further. receive(), receive(long) and receiveNoWait() cast message to ProviderMessage both in the Trace.exit call and in the return statement. The toStringInternal method on TopicWrapper also casts its result to object before tracing it. None of these casts seems to convert anything. They only add noise.

These casts are not needed because a reference converts to object implicitly. If message is already declared as ProviderMessage or a subtype, which is probably the case given that it is returned as one, then casting it to ProviderMessage is an identity conversion. I still need to confirm the declared type of message in each receive method. If it were declared as something wider, the return cast would be a real downcast, and removing it would not compile. The compiler would catch that, but I would rather know before I start.

The main risk is overload resolution. Removing an (object) cast only keeps behaviour the same if debug.debug and Trace.exit have no more specific overload that the bare argument would now match. The likely case is toStringInternal, where result is probably a string. If Trace.exit has a string-typed overload alongside the object one, the call would silently move to it. The four-argument debug call in the constructor, which passes selector and session, needs the same check. I will look at the overload sets of debug.debug, Trace.exit and Trace.data before removing each cast. Where a cast does choose the overload, I keep it. A silent change in which trace overload runs would be worse than the clutter.

I am choosing to delete only the casts and not to change the trace API or add helper wrappers. That keeps the change mechanical and easy to review. It also leaves the comments about lock order, readThread and the no-local check exactly as they are. Neighbouring classes follow the same pattern and get the same treatment. WMQAsyncConsumerShadow has (object) casts on Trace.entry, catchBlock and throwing, an (int) cast on a conditional, a (long) cast on closeWaitTime and a cast on the lock target. WMQPoison has (MQGMO)null arguments, and MessageProducerImpl has (object) this in its trace calls.

The null-argument cases need a separate check. Casts like (MQGMO)null and (ProviderMessageListener)null can exist to choose between overloads. If handlePoisonMessage or setMessageListener has another overload with the same number of parameters, a bare null makes the call ambiguous. That fails at compile time, so it cannot break silently, but I will confirm that each call still resolves to the same method. For the wait call, instancehelper_wait should still receive a long, so I need to confirm that closeWaitTime is an integral type that widens implicitly.

For verification, the project has to build cleanly, with no new ambiguity errors or warnings. A test should pin down that trace and debug output for receive, receiveNoWait, dispatch and toStringInternal is unchanged when tracing is on. The test should also confirm that the receive methods still return the same message instance to the caller. Checking that closeInternal still completes its delayed-close wait would also cover the cast removals in that path.